The same angle arithmetic (degree/radian conversion and wrapping an angle into one full turn) is written out by hand in several places, including the Angle type. Angle should rely on the project's shared angle math so every caller gets identical results.

Today Angle computes Degree as _radian * 180 / Math.PI and FromDegree as degree * Math.PI / 180, both inline. UnsignedCircle takes _radian modulo TwoPi, adds TwoPi when the result is negative, and returns 0 if the sum reaches TwoPi. That last guard matters: a tiny negative remainder plus TwoPi can round up to exactly TwoPi. The double extension methods, Vector.FromAzElDist and the sensor direction transforms each carry their own copies of this math. I am moving them all onto AngleFunctions in the Mathematics namespace, so Angle needs that using directive. A static helper working on raw doubles fits better than routing everything through Angle, because most of those callers never build an Angle.

For the wrapping I delegate to AngleHelper.ConvertToUnsignedRadian. I still need to check that it keeps the rounding guard and the negative-input handling exactly. Tests should cover several cases. Degree and FromDegree should match the old formulas on ordinary values and round-trip. UnsignedCircle should be checked for negative angles, an exact multiple of TwoPi, and a tiny negative value, and it must always land in [0, TwoPi).